The interop wrappers in the EpicToonFX target class and its Respawn iterator are hard to read. Every method names the exception slot `num` and the return value `num2`. Void methods store a return value they never use. Argument buffers are called `intPtr`. Several comments exist only to explain these meaningless names, for example "nothing should read num2 before that check".

The wrappers should be rewritten so each local's name says what it holds: exception slot, result, or arguments. Void calls should not keep a discarded result. Behaviour must stay exactly the same. This makes the generated bindings easier to review and keep consistent with the other bindings being tidied alongside them.

Each wrapper in this file follows the same pattern. It validates `this` with Il2CppObjectBaseToPtrNotNull and sets up a default IntPtr for the exception. It calls il2cpp_runtime_invoke with the cached method-info pointer, passes the exception slot by ref, and then calls Il2CppException.RaiseExceptionIfNecessary. Methods that return something then unbox the result or look it up in Il2CppObjectPool. Right now the exception slot is `num`, the return pointer is `num2`, and the stackalloc'd argument buffer is `intPtr`. In Dispose, Reset, Start, SpawnTarget, OnTriggerEnter and both constructors, `num2` is assigned and never read.

The fix is renaming plus removing dead stores, not restructuring. I'll rename `num` to `exception` and the argument buffer to `args`. I'll keep `result` only where the value is actually used: MoveNext, the two Current getters, and Respawn. For void methods I'll call il2cpp_runtime_invoke as a bare statement. I considered wrapping the repeated invoke-and-raise pattern in a helper, since the code clearly invites it. I'm not doing that, because it would change how every binding is shaped and would diverge from the sibling files being tidied in parallel. Those files drop the unused assignment where there is one and, in some cases, rename to `exception`, `result` or `arg`. For the same reason I'm leaving the redundant standalone Il2CppObjectBaseToPtrNotNull(this) calls in place. They still fail fast on a dead wrapper before the exception slot is set up.

Comments need edits where they quote the old names. The OnTriggerEnter comment says the native call writes into `num` and that nothing should read `num2` first. With no result variable, the second half makes no sense, so it becomes a short note that the exception lands in `exception` and the next line raises it. Dispose's comment about the unused returned pointer shrinks to saying that only the exception slot matters, because the method returns void. The comments on MoveNext, Respawn and the Current getters stay as written, since they don't name locals.

There are some edge cases to keep exactly as they are. In the `_Respawn_d__7` constructor, `*args` still holds the address of the `__1__state` parameter. OnTriggerEnter still uses the null-tolerant Il2CppObjectBaseToPtr for `col`, so a null collider is passed as a zero pointer. The Current getters and Respawn still map IntPtr.Zero to null before going to the pool. MoveNext still dereferences the unboxed pointer without a null check. The existing comment relies on the native side always returning a value, and I'm not changing that here. The evaluation order of argument setup, the invoke and the exception check stays the same.

Other bindings from the same generator are being cleaned up alongside this one: ETFXMouseOrbit, FPSWalkerEnhanced, JoystickPlayerExample and StyledPopupArray. I'm matching their conventions for void and returning calls. Some of them keep `exc` as the name, so naming isn't fully uniform across the set. Any remaining unshown files in the batch probably need the same pass, and I'll check them for leftover `num2` dead stores.

Nothing observable should change, so tests should fix the behaviour at the interop boundary. MoveNext should return the native boolean. The Current getters and Respawn should return null for a null native pointer and the pooled wrapper otherwise. OnTriggerEnter with a null collider should reach the native side with a zero argument. A native exception from any of these methods, including the void ones, should still surface as a managed exception after the call returns.